The stage code decides between cross-game and current-game behaviour by checking a business-type value that no longer matches how the rest of the schedule, game-entry and game-manage modules name that mode. All modules should test the same mode, so stage queries and inserts stay consistent everywhere.

Today both `GetCommandText` and the insert path in the stage class compare `FrameworkGlobal.BusinessType` against `BusinessType.DataType.CYSAVEXAdmin`. When that matches, they use the plain `StageIntf` command text and call `Insert` without a game ID. Otherwise, as the comment says, the stage belongs to the current game. Apart from one schedule check that also tests `CYSAVEXAdmin`, the other modules each test a different member for the same cross-game-versus-current-game decision: `Default`, `Single`, `City`, `Windows`, `BeforeQualify`, `General`, `GLOBAL`, `Administrant`. One schedule check even compares against the bare `DataType`. So whether a module shows all games depends on which name it happens to use.

I am pointing every one of these checks at `BusinessType.DataType.BusinessType2`. I change the comparison value and leave both branches as they are, except that the schedule item's local insert sets its state and protect defaults to `None` instead of `Ready` and `NotProtect`. Inventing a per-module rule would keep the inconsistency alive. The comment above the insert still calls the mode CYSAVEXAdmin, so it probably needs rewording.

A test should pin two things for stages:
- With `BusinessType2` set, the stage uses the unfiltered command text and the no-game-ID insert.
- With any other value, it takes the game-scoped branches.